Several GameData fields have names that don't match how they are used. isPopupShown actually switches on arena combat rules. heroMatrixPos holds the cell a transfer lands on, not the hero's position. isHeroTransferred only means a transfer effect is still owed. These names mislead anyone reading the scene, monster, and mask-grid code. They should be renamed so they say what they mean, with no change in behaviour.

In DiabloScene, after DMSystem.RefreshDMS(), the code checks GameData.isHeroTransferred. If it is set, it clears the flag and calls SkillFxManager.PlayTransferFx at the grid position built from GameData.heroMatrixPos. The flag only records that a transfer effect still has to be played once the scene loads. The vector is the transfer's destination cell, which MaskGrid also compares against when deciding on usableGridList and smoke. So I'm renaming these to isTransferFxPending and transferTargetPos. Separately, isPopupShown really gates arena rules in MonsterBase and Monster, so it becomes isArenaFight, with a comment in GameData explaining it.

This is a pure rename. I'm not changing any logic or adding wrapper properties. Every reference has to move together: GameData's declarations and its reset, MaskGrid, MonsterBase, Monster, and this scene. Other assignment sites probably exist, wherever a transfer sets these fields, and they still need a check to be sure nothing is missed. A test should confirm the transfer effect still plays once at the target cell and that the flag is cleared afterwards.